Several identifiers in the MassPlanner domain code are misspelled or misleading. Examples are `textLenght`, the parameter `fullExternalmagePath`, a cache variable named `msg` that holds a bitmap, and a random thumbnail number called `uuid`. `IsValid` also carries a flag that never changes. This makes the code harder to read and search. The code should be cleaned up for readability with no change in behavior.

The text-counter routine stores `text.Length` in `textLenght` and subtracts it from the Twitter limit every time. When an image is attached, it also subtracts it from the Pinterest limit. `IsValid` sets `isSucces` to true, never reassigns it, and returns it at the end. The only other exit is the early false for an ImageText post that has no text and `CurrentImageIndex == -1`. `AddImage` takes `fullExternalmagePath`, which is missing the "I". The same misspelled parameter name appears in `NewImageResource` in the image registry code, along with its XML doc `param` tag. In that code, the bitmap cache lookup names its result `msg`, and `BuildThumbnail` calls the `rnd.Next(1000)` value `uuid` even though it is neither unique nor a UUID.

The fix is pure renaming plus one simplification. I rename to `textLength`, `fullExternalImagePath`, `bitmap` and `thumbNumber`, and `IsValid` returns true directly. I keep the early return in `IsValid` rather than folding everything into one boolean expression, because that shape leaves room for more post-type checks later. I leave type names such as `ImageRessource` alone, since renaming them reaches much further. Renaming a C# parameter can break callers that pass it by name, so I still need to search for named arguments `fullExternalmagePath:`. The XML doc `param` tag must match the new name, or the docs will warn. No behavior changes: the counter arithmetic, the cache expiry and the thumbnail name format stay the same. The existing tests for the counters, `IsValid` and thumbnail naming should pass as they are.